The dungeon's room data in a run record can't be loaded into the room object, so entering a room cannot tell which monster group, boss or rival player waits there. Room fields need to be filled from the run's room record so battles can start correctly.

The Room class in KingdomUtils holds MonsterGroupId, IsBoss and RivalUid, and ContainsBoss reads them, but nothing fills them from data. RoomManager.EnterCurrentRoom is about to take the Room from the dragon-knight dungeon data. It branches on ContainsPlayer and MonsterGroupId, so the room needs values from the record's "monster_group_id", "boss" and "rival_uid" keys. The dungeon data decoding probably hands its room hashtable to the room, and that still needs a look.

I'll give Room a Decode(Hashtable) that uses DB.DatabaseTools.UpdateData by ref for each field. UpdateData is probably the same helper the other DB records use. That keeps partial updates from wiping fields absent from the record, which hand-parsing would risk. Adding System.Collections covers Hashtable. A test should decode a record with a rival uid and check that ContainsPlayer holds. It should also decode a record with only a monster group and check that IsBoss and RivalUid keep their defaults.